Forms opened modally from the main menu, such as the new-installation dialog, the IO setup that follows it, the edit-existing dialog and the options form, are never disposed after they close. Their window handles and resources pile up over a long session. Each modal form should be released once the user is done with it.

In the button handlers, each dialog is created and shown with ShowDialog, and then its position is used to re-centre this form. A form shown modally is not disposed when it closes, so every click leaves a hidden form holding its handle and child controls until finalization. The same leak probably exists elsewhere in the project: brushes created in OnPaint, message boxes, wash-action forms, and buttons thrown away when list views are cleared. Those need the same treatment.

I dispose each dialog only after Navigation.CenterForm has read its location, because that call still needs the form. In the new-installation path, the IO setup form exists only in the OK branch, so it is disposed inside that case. The outer form is disposed after the switch, whatever the result. A using block would also work. An explicit Dispose keeps the existing flow intact and is probably the simplest fix here. A test should open and close each dialog repeatedly, check that the GDI and USER handle counts stay flat, and check that the main form still re-centres correctly afterwards.